Some local variable names in the class-filtering and boolean search-condition code are misleading or cryptic. The two condition lists used to narrow classes are named as if they only hold "not equal" conditions. The comments beside them, and the way they are used, show they hold every object-type status condition and every built-in Class property condition, whatever the comparison. In the boolean branch, names like "ch" and "ress" say nothing about what they hold. Please rename these so the names match what they contain. Behaviour must not change; the goal is that future readers aren't misled.

Right now the method converts the search conditions to API objects and collects two lists. One is every condition whose expression is a data-status value of type object type. The other is every property-value condition on the built-in Class property. They are called notEqualConditionsObj and notEqualConditionsClass. That is wrong. The filters only check the expression type and the data status or property def, never the condition type. The comment even says they are collected "whatever their comparison", and FilterByConditions decides whether each one includes or excludes. Someone reading "notEqual" could easily think equal conditions are dropped, or add a redundant comparison check. I'll rename them to objectTypeConditions and classConditions.

In the Boolean case of the placeholder handling, "ch" holds the expanded boolean values and "ress" is the loop variable. I'll call them booleans and boolean. In C#, "boolean" is not a keyword (only "bool" is), so it is a legal identifier. The logic stays the same: if the list is empty, the advanced-condition fallback runs. Otherwise the first element is returned through CreateSearchCondition, and the foreach exits on its first iteration.

I considered going further in the boolean branch, for example replacing the foreach-return with FirstOrDefault. I considered dropping the null checks on lists that come straight from ToList(), since ToList never returns null. I'm leaving both alone. This is meant to be a rename only, and reshaping control flow would mix a behavioural review into what should be a trivial one. The comments already describe the semantics accurately, so they can stay as they are.

All of these are locals, so nothing outside the file should need changing. I'll still search for the old names in case any were mentioned in comments elsewhere. No new tests are needed beyond existing coverage. If any exist, tests should still show that object-type and class conditions filter the class list by ObjectType and ID respectively. They should also show that the boolean case returns a condition built from the first expanded value.